The T_img data table's row events are named ds, dr, du and dt, so anyone subscribing cannot tell which one fires on change, changing, deleted or deleting. The four events should carry descriptive names that say which row notification each one raises.

Right now T_imgDataTable declares four EventHandler<T_imgRowChangeEvent> events with unclear names. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method and then raise one of them: ds on changed, dr on changing, du on deleted, dt on deleting. Only by reading those overrides can you tell which is which. I rename them T_imgRowChanged, T_imgRowChanging, T_imgRowDeleted and T_imgRowDeleting to follow the usual typed-dataset naming. I am not adding comments or wrapper events, because that would leave the confusing public names in place.

The renames have to match the override mapping exactly. Swapping Changed and Changing by mistake would compile and go unnoticed. I update the null checks and invocations in the overrides in the same pass. Subscribers elsewhere that use ds, dr, du or dt will probably break and still need a search. A test should attach a handler to each event, then add, modify and delete a row, and confirm each handler fires only for its own action.